After a battle, the result popup shows only the outcome, reason, rewards, rating and a tip, then lets the player return to the menu. When the server offers to buy the ship used in the battle, the player has no way to see or accept the offer. The player also gets no notice when their ship was emptied and paid out in hard currency. Both should appear on the result popup, and the player should be able to take the sale from there.

Right now BattleResultPopup fills its texts once through SetStats, and OnOk calls BattleManager.ExitBattle. It has no sell button and no line for an emptied ship. The sale offer and the emptying arrive as fields on BattleManager: canSellLastShip, lastShipSellHardReward, canSellSlot, shipEmptied and shipEmptyHard. Those are set only once the reward comes in, which may be after SetStats has already run. So I'll refresh the sale and emptied display in Update instead of adding more SetStats parameters. Update shows the sell button only while canSellLastShip holds. It writes the sell and emptied texts, or clears them when they don't apply. The cost is a little string building each frame, which is acceptable for a popup.

SellShip clears canSellLastShip before it calls ServerManager.SellShip with canSellSlot and no callback. That way the button hides on the next frame and a second click can't send the sale twice. The scene setup needs to make SellButton, SellText and EmptiedText, assign them to the new fields and wire the button's onClick to SellShip. A test should check that the button is hidden when no sale is offered, that a click sends exactly one sale for the right slot, and that the emptied line shows the hard amount.